Several native helper structs in the interop layer carry opaque short names like `aqf`, `ejl`, `dkd` and `ann`. These are hard to read and easy to confuse. Code that touches sequences of intersection points, real-list map nodes and similar collections should name the native layout it points at. The layouts and behaviour must stay the same, so the bindings are easier to maintain and review.

In this part of Module1, `bkao` takes an `aqf.Node*` and returns the `IntRes2d_IntersectionPoint` that sits 8 bytes into the node. `bkbp`, `bkbu` and `bkbv` take an `ejl*`, and `bkbu`/`bkbv` return the `NativeListOfReal` 4 bytes into the object. The comment in `bkbp` says it uses that same address. From these offsets, `aqf` is the native sequence behind `IntRes2d_SequenceOfIntersectionPoint`, and `ejl` is a map node that holds a list of reals. I am renaming the types, not the accessors, so only the signatures change. The offsets and bodies stay as they are, and so does the binary layout.

The renamed types have to be changed everywhere they appear, or the build breaks. That covers the `NativeInstance` properties, `ToNativePointer`/`Cast`, the iterator casts for the nested `.Iterator` and `.Node` types, and helpers such as the Lin array allocator functions. I am not renaming the `bk*` functions in the same pass, to keep the change mechanical. The build is the main check. A test that appends to an `IntRes2d_SequenceOfIntersectionPoint`, iterates it and reads the items back would show that the offsets still resolve correctly.